The test suite makes throwaway folders in several separate ways. LibraryTests has its own private helper, CaptureTests builds a "shots-" folder inline, and the opener setup in RunningProgram builds an "opener-" folder the same way. CaptureTests also writes out the wait-for-message-box lookup by hand even though Answer already does the same search. Every copy has to be kept in step, and the folders come out with different prefixes. The tests should get a fresh empty folder, and wait for a message box, from one shared place so they behave alike and stay easy to maintain.

Right now LibraryTests has a private static TempDir that joins Path.GetTempPath() with "sgtest-" plus a dashless Guid, creates the folder and returns it. Its tests call it for the BitmapEx edit-and-save test, for the backslash-path save, for the four-format save, for the SaveAlpha check and for the not-an-icon png. CaptureTests.Folder repeats the same two lines with a "shots-" prefix. The opener log setup in RunningProgram repeats them with "opener-". None of these differ in anything that matters beyond the prefix. Separately, Answer in RunningProgram looks for a visible MessageBoxForm that needs Invoke, and the multi-shot capture test writes the same lambda out again so it can pass a 60-second wait.

I will move TempDir onto RunningProgram as a public static, since that class is already the shared test helper every test file reaches for. Its body stays the same and keeps the "sgtest-" prefix. I could instead keep one local helper per test class, which the existing code hints at. But that keeps the copies that have already drifted apart in prefix, so one home is better. In LibraryTests I drop the private helper and point each call at RunningProgram.TempDir(). CaptureTests.Folder and the opener setup call it too. Folder still returns the path together with its backslash form. The opener code still writes xdg-open and opened.log into whatever folder it gets.

For the message box, I pull the lookup out of Answer into a static Box with an optional seconds argument defaulting to 20. Answer calls it with the default. The capture test calls Box(60) where it used to inline the WaitFor, and it no longer needs the local it assigned. Answer's old WaitFor call passed no timeout, so I should check WaitFor's own default. If that default is not 20, routing Answer through Box changes how long Answer waits.

Edge cases are small. The prefix for capture and opener folders changes to "sgtest-". That should only matter if something filters temp folders by name, which is worth a quick search. Folders are still never cleaned up, same as before. No new tests are needed. The existing ones already pin the behaviour: files land in the returned folder, including the backslash "sub" path, and the capture test still sees its message box within its longer limit.